The test for the History tab in XTerritory is weak. It checks that certain chart controls exist but not that they are real charts. It asserts that tecRequest has empty text without confirming that tecRequest is actually a text editor, and it never checks tecResponse. Tighten the test so it verifies the control types and covers the response editor too.

Right now the test counts 7 by adding the number of controls named chartHistoryKpis to how many of six other chart names resolve to exactly one control. So chartHistoryKpis is handled differently from the others. A duplicate or a missing control could still add up to 7. Nothing checks that the controls are Chart instances, so a wrong control type with the right name would pass. The test also only asserts that tecRequest has empty text.

I'll put all seven names in one array and count those where form.Controls.Find(n, true).Single() is a System.Windows.Forms.DataVisualization.Charting.Chart. Single() throws on a missing or duplicated name, so those cases fail loudly instead of throwing off the count. For tecRequest, I'll assert with IsType that it is an ICSharpCode.TextEditor.TextEditorControl. I'll move the empty-text check to tecResponse, probably because that is the editor expected to start blank. The tab count of 13 and the "History" title at index 12 stay as they are.